The test-project code no longer builds against the current AppFrameWork. In the export path, the call that updates the MOI configuration JSON does not resolve, and the reset routine cannot assign a zero signal-strength value. These errors need fixing, with behaviour unchanged, so the export and the result-reset flows compile and run again.

Right now the export flow calls UpdateMOIConfigurationJson(null, testCase, strDirTCName) through the name MOIConfiguration. But this file already imports AppFrameWork.MOIConfiguration as a namespace, so that name probably reaches a namespace rather than a type. The method sits on CompleteProjectConfiguration, so I call it there with the same arguments. Sibling files in QiDataModelTPR also need MOIConfiguration to mean the same thing. I add an alias mapping MOIConfiguration to AppFrameWork.MOIConfiguration here and in those files, so any remaining qualified uses resolve to the framework namespace. I don't rename the references one by one.

In the reset routine, QIHelper.SignalStrengthvalue is set to 0.0. That field is probably an integral type now, so the double literal no longer converts implicitly. I assign 0 instead. SignalStrengthVoltage stays 0.0, and the debug log line after it is untouched.

Other files need similar fixes: casts on Math.Min and the DutProfile cast, plus the renamed ValidateValue argument. A test should check that the MOI configuration JSON still gets written before "Export MetaData" starts. It should also check that after a reset the signal strength value reads zero.